Several unit-conversion helpers have parameter names that describe the wrong unit. InchTomm and InchTom call their input mm/m, mmPersTomPermin calls its input mPermin, and GTomm/mmToG call theirs m. Callers and IntelliSense are misled about what to pass. Rename the parameters so each one names its actual unit.

The conversion arithmetic is right, but the parameter names contradict it. InchTomm takes an argument called mm and multiplies it by 25.4, yet the value is in inches. mmPersTomPermin takes mPermin, though it converts mm/s to m/min. GTomm and mmToG both use m, when one takes g and the other takes mm. Anyone reading a signature or a tooltip would pass the wrong quantity. I'm renaming each parameter to the unit the function expects: inch, mmPers, g, and mm. I'm not renaming the methods themselves. That would ripple through every caller, such as the ValueToText lambdas that call mmToG. Parameter renames only affect callers that use named arguments, and it is worth a quick search to confirm there are none.

Behaviour doesn't change, so a test only needs to pin the existing numbers. InchTomm(1) should return 25.4. mmPersTomPermin(1000) should return 60. GTomm(1) should return 10000, and mmToG(10000) should return 1. The same cleanup of misleading names also applies to a few variable names in nearby files.